Automatic unlocking of game modes is broken. The mode objects now carry the general lock component instead of the mode-specific one, but this script still looks for the old component. Modes the player can afford with gems should unlock again.

UnlockModesAutomatically loops over Modes. For each entry it fetches ModeLockController and checks islocked. If the PlayerPrefs value "TotalGems" is at least that component's price, it calls Purchase. The lock on mode objects is probably now handled by LockController instead. If so, GetComponent<ModeLockController>() returns null, and the first islocked access throws. The whole loop then stops, so later modes are never considered either. I'm pointing all three lookups at LockController. I still need to confirm that it exposes islocked, price and Purchase with the same meaning. Keeping a thin ModeLockController wrapper would also work, but it duplicates the lock logic for no gain.

Purchase probably deducts gems, and TotalGems is read fresh for each mode. Modes are therefore judged in array order against the shrinking balance, and I'm keeping that behaviour. Any remaining references to ModeLockController in scenes or other scripts still need a look.

A test should cover three cases. A locked mode priced at or below TotalGems gets purchased. A pricier mode stays locked. An already unlocked mode is left alone.